Several identifiers in the business logic have names that say nothing about what they hold or do. The remaining-production-time variable is called `myspandere`, and the method that recomputes a business's earnings, storage cap and production time for its current level is called `innol`. Both should get descriptive Italian names so the code is easier to read and maintain. Behaviour must not change.

In `Gest_Business`, the production-display callback computes `TempoMaxdiProduzione - TempoInProduzione` into `myspandere`, splits it into minutes and seconds, and formats it as mm:ss. The public method `innol` reloads `earningBussAttualeSec`, `maxMagazzinoAttuale` and `TempoMaxdiProduzione` from `MyDaterDati` for the current `LivelloBusiness`. It is called in the offline-catch-up path right after a level increment, and again before the stored dollars are credited. Neither name tells a reader this. I'm renaming the local to `tempoMancante` and the method to `aggiornaValoriLivello`, keeping the Italian naming of the rest of the codebase rather than switching to English. The same kind of cleanup is happening at the same time in `Gestore` and `DaterDati` for vague locals like `ner`, `mio`, `xi` and `yi`, so the naming stays consistent.

The local rename is self-contained. `innol` is public, so I have to find every caller across the project before renaming, including other partial parts of `Gest_Business`. A Unity inspector event or a `SendMessage` string that refers to it by name would not fail to compile; it would just stop working, so those need a search too. A test, or a quick play-mode check, should confirm that the countdown text and the post-upgrade earnings and storage values are exactly what they were before.